The app has the Draper ad services, but no interstitial ever runs. The session-start interstitial should load and show once the app finishes initialising. A Draper ad's click-through should also be able to open the game screen it targets, such as PVP, so the ads do their job.

Right now the app context binds a long list of signals to commands, including Copernicus, rate-us and the multiplayer config bindings. The start-up sequence runs StartGameCenterAuthenticationCommand, RefreshAvailableQuestsCommand and BindMultiplayerConfigUrlsCommand, then HideInitScreenCommand. Nothing in that sequence asks Draper for an interstitial. I'm adding LoadAndShowSessionStartDraperInterstitialCommand just before HideInitScreenCommand, so the ad request comes after config and auth are set up but still inside the same ordered sequence. I'm not wiring a separate signal, because the sequence already gives the right timing. I also need to check that the command doesn't stall the sequence when the service has no ad.

For ad clicks, I bind ShowScreenSignal to ShowScreenFromDraperAdCommand, and I bind ShowPVPSignal as a cross-context singleton so that command, and probably other contexts, can fire it. I should confirm that ShowScreenSignal has no other command binding that this would conflict with. The tests should pin down three things: both the session-start and landing-screen interstitials are requested with the targeting attributes, nothing is shown when no ad comes back, and init still completes.